The mod's version string is read from the plugin entry class. Code that shows or compares the version should get it from the networking side instead, because that side already reports and compares peers' mod versions. The room-management rail header and the per-player version badge must keep showing the version, and still mark whether a player matches it.

Right now the rail header draws "HostToolkit " followed by Plugin.ModVersion. The player list reads each peer's version through Net.ModVerOf(Net.PlayerOf(p)) and colours it Theme.Ok when it equals Plugin.ModVersion, otherwise Theme.Orange. So the remote version comes from Net and the local one comes from Plugin. With the version constant moving to Net, these two reads in this file have to follow it. Both the displayed number and the comparison should then come from the same place. I'm choosing to point at Net.ModVersion directly rather than keep a forwarding alias on Plugin, because that keeps a single definition.

Other files that reference Plugin.ModVersion, such as the load log line, probably need the same update, and I still have to check them. Where the constant is used for the plugin attribute, it may need to remain a compile-time constant. The startup test that expects the "HostToolkit v1.3.1 已加载" log line should keep passing. That confirms the version text has not changed.